The registry root and component attribute names used when generating Registry and Component records are inconsistent across the codebase. One service refers to roots as LocalMachine/CurrentUser while others use rrHKLM or Local. Attributes vary between Registry32, REGISTRY and REGISTRY_KEY_PATH. They should use one agreed naming so the code stays consistent and builds cleanly.

The environment service writes a marker value under HKLM at Software\[Manufacturer]\[ProductName]\Environment. It names the root RegistryRoots.LocalMachine and marks the owning "Environment_" component with ComponentAttributes.Registry32. Sibling code does the same job with other names for the same concepts: rrHKLM, CurrentUser, Local, REGISTRY and REGISTRY_KEY_PATH. The enum members are being unified on HKLM/HKCU for roots and RegistryKeyPath for the component attribute. So every caller has to move to the new names, or it won't compile.

Here I only swap LocalMachine for HKLM and Registry32 for RegistryKeyPath. The key, value name, "1" value, TARGETDIR parent and Component_ back-link stay as they are. I should check that RegistryKeyPath means the same attribute the old names did, so the generated Component table is unchanged. A useful test would build the environment component and assert its Attributes and the Registry root match what was produced before the rename.